The same take-and-clear-then-invoke handling of the ad result callback is written out three times: in the ad-closed path, the will-not-display path and the error handler. I want it kept in one place, so that any future change to how callers get their one result happens once and cannot drift between the three paths.

Right now each of three places copies callbackAction into a local, sets the field to null, and invokes the local if it is not null. The ad-closed finally block passes shouldReward, while the will-not-display finally block and OnError pass false. The order matters and is documented only at the first copy: clearing before invoking gives each caller exactly one result, and a new request made from inside the callback keeps its own newly assigned action. Three copies make it easy for one path to drift, for example by invoking before clearing.

I'll pull the logic into a single private method that takes the reward flag, and move the explanatory comment onto it as a doc comment. Each path keeps its own surrounding order. The finally blocks still invoke the callback before setting canBackButton to false and calling AdClosing or AdWillNotDisplay, and OnError still sets shouldReward to false first. Behavior should not change. A test should check that each path delivers one result with the right value, that a second event delivers nothing, and that a callback assigned during the invoke is left in place.